There are two failures in the AuditaNET data layer that pass unnoticed. When the header table name is missing, the method that negates a document's NUM_DOC still tries to run an UPDATE against an empty table name and errors out. The fix wanted is for it to do nothing and report zero rows. Separately, the batch behind GetResumenAuditaNET catches SQL errors and only PRINTs them, so the caller gets an empty result with no exception. That makes a broken summary look like a period with no data. Callers need these errors to surface.

The method that "cancels" a document builds UPDATE {HeaderTableName} SET NUM_DOC = NUM_DOC * -1 WHERE NUM_DOC = {Id}; SELECT @@RowCount and returns whatever SqlHelper.ExecuteNonQuery reports, converted to int. If HeaderTableName is null or empty, the interpolation produces "UPDATE  SET ...", which is malformed SQL and throws from the server. For a subclass or configuration that has no header table, there is nothing to update. I'll add a String.IsNullOrEmpty guard that returns 0 before any database call. Zero already means "no rows touched" to callers, so it fits the existing contract better than a new exception. I'm not trimming whitespace-only names. I'm only covering the empty and null cases.

The summary query wraps everything in BEGIN TRY / BEGIN CATCH, and the CATCH block only PRINTs the error number and message. PRINT output reaches ADO.NET as an info message, not an exception. So a bad parameter, a missing table or a conversion error ends as an empty result and the UI shows nothing. I want to keep the PRINT for anyone watching messages and then re-raise. I'll copy the same "(number) message" text into an NVARCHAR(4000) variable and call RAISERROR with severity 16, which SqlClient turns into a SqlException. I'm using RAISERROR rather than THROW because it doesn't need the preceding-semicolon rule, and it lets me keep the formatted text. The cost is that the original error number gets folded into the message instead of being kept as the exception number. The comment above the builder says errors are only PRINTed, so I'll update it to say they are raised to the caller. Callers of GetResumenAuditaNET probably still need a look to confirm they handle an exception instead of assuming an empty set.

For tests: calling the negation method with an empty or null HeaderTableName should return 0 and not touch the connection. Running the summary batch with input that fails inside the TRY block should produce a SqlException whose message contains the parenthesised error number, and a successful run should still return its rows.